NPC move cutscenes need to follow the new character searcher, whose walking state uses a different state type. The old "not walking" check no longer fits, so moves must still end when the NPC stops. Scenes also want a shorter way to write "walk to this scene object, then face that one."

Right now the move cutscene ends itself, including any legs not yet walked, when `NPCScript.Searcher.CurrentState` equals `AdventureNavAgentState.NOT_WALKING`. The new `PathSearcher` reports its state as a `CharacterState`, which starts at `Still`. The scene's hero-idle check is also moving to `CharacterState.Still`, so I compare against `Still` here in the same way rather than mapping between two state enums. I should still look at how the searcher sets `state` around walk starts and between legs. If it reads `Still` at a leg boundary before the next walk begins, the remaining legs would be dropped.

For the shorthand, I add a constructor that takes the NPC, a target object index and a look-at object index. It chains to the existing constructor that takes an `NPCWalkInfo`, using `NPCWalkInfo(int, int)`. That keeps a single code path. It means -1 still means "no look-at", and the animation index still defaults to -1, the last mouse button. A test should check that the move stops once the searcher reports `Still`, and that the shorthand walks and turns the NPC the same way as passing an explicit `NPCWalkInfo`.